The expand and collapse images in the explorer bar sometimes render the raw AltText value, including an internal marker, instead of the default alt text. Server-rendered images and the client-side alt values should both show the proper default text, so screen readers and tooltips stay correct.

At the moment the server render path sets expandImage.AlternateText directly from CollapseButton.AltText or ExpandButton.AltText. Which one it uses depends on node.Expanded or on GroupExpandBehavior being AllExpanded. The client-property writer does the same for clpImgAlt and expImgAlt. AltText can still hold a marker value that stands for "use the default", and that marker leaks into the HTML alt attribute and into the client state. The button classes have a GetRenderAltText helper that resolves the marker into the default text. I'll expose it as an internal RenderAltText property on both button types, then switch every rendering consumer to it. I'll leave the AltText getter alone, because designer serialization probably depends on seeing the marker.

The null/empty check in the client writer has to test RenderAltText too. Otherwise a marker-only AltText passes the check while an empty resolved value still gets written, or the reverse. Other places that read AltText for output probably need the same switch and still need a look. A test should pin that a button with an untouched AltText renders the default text in the image alt and in clpImgAlt/expImgAlt. It should also check that a user-set AltText passes through unchanged, in both the expanded and the collapsed state.